When I type into a recipient cell and the bookmark suggestion list opens for the first time after the window loads, its columns have no usable width: the fax number, company name, contact and mobile columns come up collapsed or wrong. Only on later keystrokes does the list look right, because it is using widths left over from the previous time. The first suggestion a user sees should already show every column at the width it is meant to have. The same fault appears in the address and trade suggestion lists under the search box.

In both places where pn_BookMarkList is filled, the code sets Search and then assigns BookMark (tmparr in one branch, tmparr1 in the other). Only after that does it set FaxNoColumnWidth, ComNameColumnWidth, UserNameColumnWidth and MobileNoColumnWidth. Each width is the header width plus a quarter of intCompleteWidth, minus 6 for the first three columns and minus 3 for mobile. The existing comment even records this order: header text and rows first, then widths and location.

That order is the cause. The list probably creates its columns when the BookMark setter fills it, and it uses whatever width values it holds at that moment. On the first open those values have never been set, so the columns come out without width. Later opens show the previous keystroke's widths, which is why the list looks right after the first key. Setting the width properties afterwards apparently does not resize the columns already created, though I should confirm that in the list control. I could make each width setter resize any existing column. That changes the control's contract and affects every caller. The smaller fix is to keep the control as it is and set all four widths before assigning BookMark in both branches. Search stays first and the location stays last. I will rewrite the comment to state the new order and the reason for it.

The same ordering exists where pn_AddressList.Address and pn_TradeList.Trade are assigned before their UserNameColumnWidth, FaxNoColumnWidth and ComNameColumnWidth. Those assignments need the same move: widths first, then the data, then Visible. The leftover-width arithmetic does not change, so widths on later keystrokes should be the same as before. Only the first display changes.

Tests should open a fresh window, trigger the first suggestion, and assert that every column of lv_BookMark has a width greater than zero before picking the entry. A similar check belongs on lv_Address right after the first "9" keystroke. The existing assertions on the single suggested item and on the repaint limit should still hold.